Several server behaviours on the member, admin and issuer side have no database-backed tests, so regressions can slip through. When a member saves the 회원정보 window after changing their password in the meantime, the new password must still work. A failed issuer edit, such as one that submits the same popup template twice, must report failure and leave the stored templates exactly as they were. The auction result report must list only awarded orders in mode 2 and all orders in mode 1. A message saved through the acceptance-info update must be the one the bidding result shows.

The test class already exercises the member, bidder and issuer helpers against a real database, using TestEnv.Sql for setup and cleanup and NewAuction to create auctions. MemberHelper is only covered for CheckLogin. AdminHelper has no tests. Nothing covers GetAuctionResultRpt's modes or how UpdateAcptInfo relates to GetAuctionBiddingResult. I am only adding tests here. I will not change any server code, so each test must describe behaviour the helpers are expected to have already.

The member case is the subtle one. GetMemberInfo returns a DataSet whose first table holds the member row, PASSWORD included, and whose third table is the history table that the window fills before saving. If the window stays open while the password changes through ChangePasswd, its copy of PASSWORD is stale. SaveMemberInfo probably should not write that stale value back. To reproduce this, I load the DataSet first, call ChangePasswd to "changed1234", then build a history row by copying the matching columns from the member row. I mark that row with SIGNDATA "DB test" and add a key table whose ESSEDITED column is "F", as the window would. The test then asserts that SaveMemberInfo succeeds and that CheckLogin with the new password returns 0. In a finally block I restore the old password directly and delete the history rows tagged "DB test", so the shared bidder1 account stays usable for the other login tests.

For AdminHelper, I want to pin down that EditIssuer is all-or-nothing. I take the DataSet from GetIssuerInfo("issuers") and copy the first template row into the same table with a different BASEHTML. That duplicates the bond class and issue type, which should make the save fail. The test asserts false and then checks that TB_POPUPBASE for that issuer is unchanged. Rather than counting rows, I take a GROUP_CONCAT snapshot of BONDCLASS, ISSUETYPE and BASEHTML in a fixed order before and after. A count alone would miss a rewritten BASEHTML or a deleted-and-partially-reinserted set, and the concatenated string catches both. Whether EditIssuer really wraps its work in a transaction still needs a look when the test runs. Because the expected outcome leaves nothing behind, no cleanup is needed.

For the result report, I create an auction with NewAuction using status "5" and insert two bids directly. bidder1's bid has ACPTAMOUNT equal to its amount, and bidder2's has ACPTAMOUNT 0. Mode 2 (낙찰내역) should then return exactly one row in its second table, and mode 1 (총입찰내역) should return both. This pins down the filter on accepted amount without depending on how awards are computed.

For the message test, I create an auction with status "2" and call UpdateAcptInfo with a company name and "DB test 전달사항". The test asserts that the call succeeds and that RESULTCOMMENT in GetAuctionBiddingResult's first table equals that text. This catches the case where the update writes one column and the result reads another.

The main edge cases are shared fixture data and leftovers. I use the "DB test" marker consistently so stray rows are easy to find. I also rely on NewAuction, which probably handles removing the auctions it creates. If it does not, that needs a look. The bidding rows I insert hang off those auctions, so they should go with them.